Several directory-import pages open each member of a group by building the same path-and-credentials expression inline. The copies can drift apart, and a fix to how members are opened would have to be made in each one. Member lookup should be defined once so that every import page behaves the same way.

This page has two loops over a group's "member" values. In each, the code strips deNode.Path after its last '/', appends the member DN, and opens a DirectoryEntry with deNode.Username and htSetting["sys_ldap_pass"]. The same expression appears in UtlImpADUser, in UtlImpEUserADList (twice) and in the large CyleLia class (three times). The last one reads its password from htLdapSetting rather than htSetting. I am putting the construction in a public static on LdapAuthentication, which all the pages can already reach. It takes the group entry, the member and the password, and this page passes htSetting["sys_ldap_pass"].ToString(). CyleLia gets a private method of its own that builds the same expression with its own setting. Because the password is a parameter, each caller keeps its own settings source and the helper depends on neither hashtable.

The behaviour has to stay identical. That covers the prefix up to and including the last '/', the raw member appended as-is, and the group's username. A ToString() call on a missing setting still throws in the caller, as it does now. A test should build a group entry with a known path and confirm that the member entry's Path is that prefix plus the DN and that its Username is the group's.